The day view treats each column as a whole day and ignores its visible time, and code that picks a date for a view, such as the middle of a span or a month's first and last day, has no shared helpers to rely on. The view should use the visible time consistently.

The static date helper class has small utilities like Min and IsBeginOfHour, but nothing for a span's midpoint or a month's bounds. The day view work now gives each column an ActualInterval (its visible time on that day) and lets recurrence code find the nearest occurrence to a date. Callers will probably need these values, and I would rather not have each one compute them inline. So I'm adding CalcMiddleOfInterval, GetBeginOfMonth and GetEndOfMonth next to the existing helpers.

For the midpoint I add half of Duration's ticks to Start rather than averaging the two dates, which DateTime cannot do directly. Integer division rounds an odd tick count down. GetBeginOfMonth drops the time of day and builds a fresh DateTime, so any Kind on the input is not carried over. GetEndOfMonth returns the last day at midnight, an inclusive date rather than an exclusive bound, and callers must treat it that way. Tests should cover February in leap and non-leap years, December rolling into the next year, inputs with a time of day, and a midpoint over an odd tick duration.